The shooting coroutines in Weapon_Challenger compare the `shooting` bool against a local flag that is always true. This makes simple toggle and fire checks harder to read than they need to be. Clean this up without changing firing or pause timing.

In Weapon_Challenger, both Shooting_Time and Shoot declare a local `shoot_flag` set to true and never change it. They then test `shooting == shoot_flag`, which is the same as testing `shooting` directly. Shooting_Time flips `shooting` on each pass. Shoot plays the sound and decrements `Bullets_Controller.bullets` while `shooting` holds. The extra local adds nothing and makes a reader wonder whether the flag ever varies.

I'll drop the locals and test `shooting` itself. I won't fold the toggle into `shooting = !shooting`, because I want to keep the change minimal and the control flow identical. The same pattern is in Weapon.Shoot, so I'll simplify it the same way. Other subclasses that override these virtual coroutines probably need a look too. Behaviour should not change. A test should pin down that fire and pause still alternate on the same timing, and that bullets still drop once per shot while `shooting` is true.